The UI code that reads the reach circle uses the member `Centre`. The reach value now exposes `Center`, so the embedded world-view paths that map the reach circle into grid cells no longer build. These paths need to compile again and keep producing the same grid positions.

Two places read the reach circle's centre. The first transforms it through the inverse pose of the active frame and divides it by `CellMetres` to get a grid-space centre. The second rounds the centre's X in cells to the nearest half cell. Both reach the value through `Embedded?.ReachCircle?.Invoke()`, and both are gated on `ExternalWorldView` and on a non-null reach. The reach value's member is probably spelled `Center` now, so `reach.Centre` no longer resolves. The fix is to use the new member name in both spots.

I could add a compatibility alias on the reach type, but that would keep two names for one thing. Renaming at the call sites is cleaner. The local variable `centre`, the comments, and the `CellMetres` arithmetic stay as they are, since only the member access breaks. It is still worth a search for other `.Centre` reads on the reach value elsewhere in the project. A test should check that, for a known pose and reach, the grid centre and the half-cell-rounded X match the values from before.